The custom tag buttons on the annotation ribbon still use this add-in's own settings model and its own data folder. The annotation code now comes from the shared Revit framework, and that framework describes a user tag definition differently. The ribbon needs to read and show the framework's user tag settings: order, label, tag family and image. It also needs to keep its settings file in the framework's per-user data folder. That way custom tag buttons behave like the rest of the framework and tag with the same definitions the placer uses.

Today the ribbon builds its custom tag buttons from `UserTags`, an array of `UserAnnotationSpecification`. The settings file path joins `Program.DataFolder` with a resource string. When there are fewer tags than buttons, the ribbon pads the array with new specifications. Each gets `Index` set to the running length and `Name` set to "Page " plus that length. `RefreshButtonItems` sorts by `Index` and then by `Name`. A button is hidden when its setting has no `FamilyName`. Otherwise it gets `Name` as its label, falling back to "Custom Tag" plus the slot number. Its image is loaded from `ImagePath`, with retries, falling back to an embedded icon. Its `Action` opens a `TransactionGroup` named from the localized `Name` and calls `PlaceTags`.

The need comes from the move to the shared framework. The new placer takes its settings as an `AnnotationSpecificationBase`, and the user tag class now carries that base's member names. These are `Order`, `DisplayName`, `AnnotationFamilyName` and `ImagePathResolved` instead of `Index`, `Name`, `FamilyName` and `ImagePath`. The ribbon button type likewise exposes `ClickMethod` rather than `Action`. With the old names this file will not build. The settings location also belongs to the framework now, so the path should come from `Core.Revit.Framework.ApplicationBase.UserDataFolder` and not from `Program.DataFolder`.

I could keep thin aliases on the specification so the old names keep working. That would leave two names for one value, and the ribbon would drift from what the placer reads. So I switch every use here to the framework's names and keep the logic as it is. Sorting stays order-then-name. The padding, the hide-when-no-family rule, the label fallback, the retried image load with its embedded fallback, and the single undo group around `PlaceTags` are all unchanged.

I want to use `ImagePathResolved` and not a raw path. It probably expands environment variables or relative parts, much as the sleeve definitions allow environment variables in a family path. Both the `File.Exists` check and the `File.OpenRead` must use the same resolved value, or a resolvable path would pass one and fail the other. The closure still captures `userTag` from each pass, so each button tags with the setting it was labelled from.

Some edge cases still need a look. Users with a settings file in the old `Program.DataFolder` will not have it found in the new folder. I need to decide whether to copy it over once or accept starting fresh. If the file is XML-serialized, the renamed members may change the element names. Older files could then load with empty names or orders, so the serializer attributes on the framework class need checking. I also need to confirm what `Localize` does with an empty `DisplayName`, since the undo group takes its name from it.

Tests should pin down a few things. Buttons are ordered by `Order`, with ties broken by `DisplayName`. Padding produces "Page n" entries whose order places them after the loaded ones. A setting with an empty `AnnotationFamilyName` leaves its button present but with visibility set from the configured flag. An empty `DisplayName` yields the numbered "Custom Tag" label. A missing resolved image path falls back to the embedded icon. Clicking a button places tags in one undo step named after that setting.